The band lookups in BasisAppService decide between the Arabic and default name by casting CurrentLanguage to int and comparing it to a bare 1. That depends on a magic number. The check should read plainly as "current language is Arabic" and match how the other HR lookups test the language.

Both band queries in BasisAppService build BandName from BandCode plus either Arabic_Name or Name. The open-bands query and the basic-bands query, which adds Basic==true, do the same thing. Each one picks the name with (int)ApplicationContext.AppConfiguration.CurrentLanguage == 1. The literal 1 works only if Arabic happens to be value 1 in the language enum. It says nothing to a reader, and it would quietly break if the enum were ever renumbered. I plan to compare CurrentLanguage directly against SharedKernel.Global.Languages.Arabic in both places. The lookup service that supplies accounts, calculate types and the others is getting the same cleanup from cast-to-int comparisons to direct enum comparisons, so the code base ends up with one idiom.

A direct enum comparison is clearer than (int)... == 1 and avoids the cast entirely. I should confirm that Arabic really is 1, because if it is not, this is a behaviour change rather than a rename. These are IQueryable projections, so I also want to check that the provider still translates the comparison or evaluates it as a captured constant. A test should switch the current language between Arabic and non-Arabic and check that BandName comes out as "code-Arabic_Name" and "code-Name" respectively, for both queries.